The date-range controls in the ledger window have names that are hard to read and easy to mistype: two read-only text boxes mirror the chosen From and To dates, and two date pickers hold repeated letters in their names. A local bill-total variable in the print routines has the same problem. The Statistics and Stuff windows use the same odd text box names. I'd like these given clear, descriptive names everywhere they appear, so the period checks and report code are easier to follow and maintain. Nothing users see should change.

Today the ledger window keeps the chosen period in two places. The numeric-style TXT_From and TXT_To controls hold the values, and two read-only text boxes, TxTxT and TxTxTTO, mirror them as short date strings. The print and filter handlers check those boxes for empty text to decide whether a period was picked. Two date pickers, Dt_Frooooom and Dt_Toooooooooooo, feed the same state. Their handlers copy the selected date into TXT_From or TXT_To, with 23 hours added on the To side, and also copy it into the mirror boxes, with the From handler also copying it into lb_from. The bill print routines sum item price times amount into a local called Totalll and pass it as the "Total" report parameter.

None of this is broken. The problem is that the names say nothing about the controls' roles. "TxTxT" and "TxTxTTO" don't tell a reader that they mean From and To. The stretched picker names are easy to mistype. "Totalll" hides the fact that it is the items total before discount. Every handler that guards on a period reads these names, so unclear names make those guards harder to check.

I'll rename the mirror boxes to Txt_FromDate and Txt_ToDate, the pickers to Dt_From and Dt_To, and their handlers to Dt_From_SelectedDateChanged and Dt_To_SelectedDateChanged. The local becomes itemsTotal in both the customer and supplier print paths. I'm renaming rather than merging the mirror boxes into TXT_From and TXT_To, even though the code suggests that shortcut. The empty-text checks depend on the boxes starting blank until a date is chosen, and TXT_From always carries some value. Folding them together would change when the "select a valid period" alerts appear. That is a change in behaviour, not a rename.

The Statistics window and two windows in the Stuff namespace declare their own boxes with the same names. Their TXT_From_ValueChanged handlers write to them, and displayAllData in Statistics guards on both. I'll rename those too so one concept has one name across the app. These are separate fields in separate windows, so each window's XAML has to be updated along with its code-behind.

The main risk is in markup, not C#. Each x:Name on those text boxes and pickers has to change, or the generated fields won't exist and the build breaks. The SelectedDateChanged attributes on the pickers have to name the new handler methods. A stale handler name only fails when the XAML compiles, so I'll build every affected window. I also need to search for any other reference to the old names in styles, bindings by ElementName, or other code-behind, and that still needs a look. Conditions must stay exactly as they are. The method near line 2047 compares Text to null, and its own comment says Text is an empty string when nothing is picked. I'm renaming the operands only. That check deserves a separate look.

To verify, the build has to succeed for all four windows. In the ledger window, a print or filter with no dates picked should show the same alerts as before. After choosing dates in both pickers, lb_from should show the From date, and the printed report should get the DateFrom and DateTo values from the mirror boxes. The To value should still be the picked day plus 23 hours. A bill print should still pass the summed item total as "Total", formatted with "F1". The Statistics range check should behave as it does now.